When no output port is ticked for a segment, the outputs are switched off. A later path reads the stored output port list back and then throws, because that list is empty. The outputs should be sent as OFF there too, with no crash. This matters because unticking every output port is a valid configuration.

Today, when comcom comes out empty because none of PORT11/PORT12 and the rest are ticked, the code writes "PORT <port>,OFF". It never calls OutputPortForm.Set_OutputPort. The other branch reads the list back with Get_OutputPort and strips the leading comma with Substring(1). If nothing usable was stored, that call throws on an empty string, and the code itself warns about this. I could guard only the read, but then whatever happens to be in the form would depend on the earlier writes.

So I store an empty list explicitly in the no-ports case, so the form matches what was sent. On the read side I map a null or empty result to "OFF" and keep Substring(1) otherwise, which sends "PORT <port>,OFF". The LTE applet has the same pattern with setPort and slavePortSet and needs the same two edits. A test should untick every output, run both paths, and check that no exception is thrown and "PORT <port>,OFF" is written both times.